In the web API tests, the backup-and-restore test fetches the admin's access token by writing out the password grant for "remote"/"9999" in full, once for each fresh host. The class already has a helper that does this for the shared host. The token fetch should read the same way for every host, so the test stays short and consistent with the rest of the class.

Today AdminToken takes no arguments. It always calls PasswordToken("remote", "9999") on _host and pulls out "access_token". The restore test creates its own WebApiHost instances over a separate root, `fresh` and then `restarted`, so it cannot use the helper. It repeats the cast and the token lookup inline, once for the multipart upload's Authorization header and once for the users listing after the restart. That duplication is the only problem. Behaviour is already correct.

I want to give AdminToken an optional host parameter that defaults to null and falls back to _host. Existing callers then keep compiling unchanged, and the restore test can pass `fresh` or `restarted`. The other option is a separate static helper that takes a host, but that would leave two ways to do one thing. The credentials must stay exactly as they are, and the restore test should still assert OK on the upload and that "backedup" appears among the restarted host's users. The same kind of tidying is going on in the other test projects.